The MailEditor help button's click handler has the designer's leftover "_Click_1" suffix, and other handlers and locals across the project carry typos or unclear names. Handlers should be named after their controls so the code reads cleanly and reflection-based tests can locate handlers by a predictable name.

In MailEditor the designer section wires helpButton.Click to helpButton_Click_1. That handler builds the mailer help address and launches it, using xdg-open when the Mono runtime is detected. The "_1" suffix is the kind of name the designer produces when a handler with that name already exists. It tells the reader nothing, and it breaks the usual control_Event naming. I rename the method to helpButton_Click and update the EventHandler wiring to match, so the two stay in sync. The handler body does not change, so behaviour should be the same.

The same cleanup covers other files: frameCompoisitionBar_Scroll, PhotoFramer_Click becoming pictureBox_Click, loadstyleList/savestyleList, and locals like smalim and ey. Tests that call handlers by string name through Ui.Call must follow those renames. Anything that refers to helpButton_Click_1 by name, such as a reflection-based test, probably needs the same check. A test should invoke helpButton_Click by name and confirm it resolves.